When playlist numbering is turned on or off, rows whose extended info (one cell per column) has already been filled keep their old text. Their numbers go stale or missing after reordering. Every playlist row should show the correct number prefix, or none, whatever its cell layout.

The renumbering loop walks listViewItems.Items and, for rows tagged with ItemInfo, rewrites Text as either "N. Name" or just the name, depending on m_bPlaylistShowNumbers. It also rewrites SubItems[1] with the file size. It only does this when SubItems.Count is exactly 2. Rows that UpdateItemExtendedInfo has expanded to one cell per column are skipped, so their visible number never changes. That condition was there to protect the SubItems[1] write. The number text itself does not depend on how many cells a row has.

I'll drop the count check from the outer condition so every ItemInfo row gets its Text recomputed. I'll guard only the size write with SubItems.Count > 1, so a row with a single cell doesn't throw on SubItems[1]. Rows that have no ItemInfo tag stay untouched.

A test should toggle m_bPlaylistShowNumbers on a playlist that mixes extended and plain rows. It should check that every row's prefix matches its position, and that a single-cell row doesn't throw.